The test for date-ranged therapy reports only checks single-day windows: the middle day and the first day. Nothing confirms that a multi-day window works. That window starts mid-download, after the device prescription has changed. I want coverage proving such a report gets the right start and end dates, includes every day in range, and resolves the prescription in effect at the window's start.

The existing test builds a download spanning several days with two prescription interactions, `first` and `second`. It then asks `InteractionsFacade.GetTherapyReport` for `TherapyReportType.Full` over single-day ranges. It asserts that the middle-day report carries that date as both start and end and has exactly one waveform date key. It also asserts that the middle day resolves `second` and the first day resolves `first`. A range covering more than one day is never exercised. A bug that truncated the window to its first day, or picked the prescription by end date or by download start, could therefore slip through.

I'll add one more request, from `Day1.AddDays(1)` to `Day1.AddDays(2)`, in the same test, reusing the same setup. I'll assert that `GetWaveformTypesByDate().Keys` equals exactly those two dates in order. I'll also compare start date, end date and the `DeviceRx.InteractionGuid` in one tuple, expecting `second`. This pins down an inclusive end bound, day ordering, and that the prescription lookup honours a non-initial start. It needs no production change, unless it exposes a defect.